The effect dispatcher still uses leftover shot terminology even though it works only with effects. Its public type lookups are named GetShotType and GetShotTypeID, and every callback takes its parameter as "shot". The static constructor also collects helper types in a list called alConst, a name that says nothing. Someone reading or calling this class is pushed to assume it deals with shots. The wanted outcome is that the type lookups, parameters and locals all use effect terminology and descriptive names. Behaviour must not change. The same unclear list name should also be cleaned up in the sibling shot dispatchers.

The effect dispatcher looks up an effect's type through Stage._EffectHeaders, indexed by the effect's UniqueID. The lookup sits behind a pair of public static methods, GetShotType and GetShotTypeID, where the second simply casts the first to int. CallbackUpdate, CallbackCommit, CallbackDraw, CallbackConstruct and CallbackDestruct each route through GetShotTypeID to choose an entry in EffectHelpers. CallbackDraw also passes the matching entry from EffectShapes. Every one of these takes a parameter named "shot".

The static constructor scans the calling assembly for non-nested types in the Dorrilin.Historica.Effects namespace and gathers them into a list named alConst. That list's count sizes EffectHelpers, EffectInfoMapper and EffectShapes. Each type's EffectInfoAttribute then decides which slot its instance occupies.

Nothing is broken in behaviour. The naming is the problem. "Shot" in a class that only handles effects is probably left over from a copy of a shot dispatcher, and it misleads readers. "alConst" hides the fact that it is a list of helper types. I will rename the two lookups to GetEffectType and GetEffectTypeID, rename every "shot" parameter to "effect", and rename the local list to helperTypes.

I considered folding GetEffectTypeID into callers with an inline cast, or merging the two methods. I am keeping both, because they are public and other code may call the int form. Merging would widen the change past a rename. Renaming public members does break any caller that uses the old names, so I need to search the whole project for GetShotType and GetShotTypeID on this class and update those call sites. The enemy shot and player shot dispatchers probably have their own similarly named methods, and I must not touch those by accident. I am not leaving obsolete forwarding aliases. Keeping old names around is what produced the confusion in the first place.

The same alConst pattern appears in the enemy shot and player shot dispatchers' static constructors. I will rename the list to helperTypes there too, so the three stay parallel. While doing the same kind of cleanup elsewhere, I will also fix other local names:
- PascalCase locals like Speed and Cycle in enemy helpers become camelCase.
- Zako02's ShotCounter becomes ShotPhase, since it holds a phase drawn once, not a count.
- The reused Enemy local in the pattern scoring loop becomes enemy.
- HistoryStore's dwCount becomes historyCount.
- AddRange's parameter target becomes source.

One HistoryStore spot is more than a rename. A loop bound of 72000 becomes Index.Length, so the loop follows the array's actual size rather than a repeated literal. I should confirm Index is sized to that same length, so this loop behaves the same.

For the dispatcher itself, the edge cases are unchanged. An effect whose UniqueID has no header, or a type with no helper registered, fails the same way as before. The attribute-driven slot assignment is untouched.

A test should register the effect helpers and confirm that GetEffectTypeID returns the int value of the header's Type for a given UniqueID. It should also confirm that each callback still reaches the helper at that index, with the same shape passed to CallbackDraw. A successful build of the whole project is the main guard against missed call sites of the old names.